When a country's infected count is set from the debug/evolve path for a non-worm disease, the added people land in the uncontrolled infected. The country screen's infected pie slice then fails to match the infected count shown beside it. Infected added this way should count toward the disease's controlled infected for every disease type, so the pie and the count agree.

Country.Add treats the INFECTED case in two ways today. For the NEURAX type it takes the amount from controlledInfected and puts any shortfall on uncontrolledInfected. For every other disease type it does the reverse and favours uncontrolledInfected. The country screen's pie and the worm's win count both read the controlled infected. So for an ordinary disease the added infected raise totalInfected, but the pie slice does not follow. I am dropping the disease-type branch and using the controlled-first rule for all diseases. Keeping a special case would leave the other types wrong. The Math.Max clamp still applies: a negative amount never drains controlled below zero, and the rest comes out of uncontrolled. I am also rewriting the doc comment so it no longer describes the old split.

In the test I check that pieGraph.sliceValues[1] equals totalInfected divided by originalPopulation, to three decimal places. The expected value is floored at .004, which is probably the pie's minimum visible slice. The test sits next to the existing healthy, infected and dead text checks for France.